Several repository methods that fetch lists from the API (categories, cultures, products, question names, tests, and the questions-by-new-test query) pass their response-reading lambdas to Call with a lot of ceremony. Each lambda is marked async only to await one read, then casts the list to IEnumerable. The casts and extra async wrappers add noise and an extra state machine per call without changing what the methods return. I want these readers written plainly so the file is easier to scan, while every public method keeps its current signature and behaviour.

Today each of these methods calls Call with a key, a request factory, a response-reading lambda and null. The reader is written as an async lambda that awaits r.Content.ReadAsAsync of a List of the item type and casts the result to IEnumerable of that type. In GetQuestionsByNewTest-style code the lambda also awaits rows and casts the Select projection to IEnumerable of QuestionEntity. The casts are there probably to steer generic type inference on Call, so that its result type comes out as IEnumerable rather than List or the Select iterator type.

That steering isn't needed. Each public method already returns Task of IEnumerable and awaits Call's result. If Call's result type is inferred as List of T, the awaited List converts implicitly to IEnumerable on return. For the reader methods I can pass the Task from ReadAsAsync straight through, which drops both the cast and the needless async state machine. I'm relying on Call being generic in its result type, so the compiler infers it from the lambda's Task of List of T. That should hold, since the async versions already compile against the same signature, but I still want to confirm that overload resolution doesn't pick something unexpected once the cast is gone. The trailing null argument gives inference nothing either way.

The QuestionEntity method stays async, because it has to await the rows before projecting. There I only drop the cast. The inferred type then becomes the Select result, an IEnumerable of QuestionEntity, and it still flows out through the method's IEnumerable return. Deferred execution is the same as before, because the cast never materialized anything. The Select still runs lazily over rows after Call returns, exactly as it does now.

I'm leaving the other methods alone: GetGuideFromUserTest, GetTestTypeAsync, and the question-names helpers that return single values. No callers change, because the public signatures stay the same. To pin this down, a test should stub the HTTP response for each list endpoint and check that the returned sequence has the expected items in order. It should also check that the questions-by-new-test path still builds entities with parsed instructions. A compile of the whole solution is the main check that inference lands where I expect.